In the wizard view model, the two "all media" branches (transfer to device, and export to iTunes) each cast the media-type page to a local variable with an awkward, inconsistent name: one is called `MediatypeVms` and the other `mediatypeVmss`. They hold a single view model, not a collection. The names are misleading, use inconsistent casing and make the two parallel code paths harder to compare and maintain. Both branches should use one clear, properly cased local name. Behaviour must stay exactly the same.

In both switch blocks on `rdoType`, the `RadioType.AllMedia` case takes `Pages[2] as TransMediaTypeViewModel` and calls `GetAllMediaTypeTrack()` on it. The device path passes the view model to `ToDeviceMedia` along with the track list. The iTunes path passes it to `GetPlayList` in both the playlist branches before building an `iTunesLibExporter`. The view model goes into a local named `MediatypeVms` in one place and `mediatypeVmss` in the other. The plural-looking suffixes suggest a collection, which is wrong. The PascalCase on the first one breaks local naming convention. The two parallel branches also don't read alike.

I'll rename both to `allMediaTypeVm`. It is camelCase and singular, and it says the instance is used for the all-media case. Each use sits inside its own `case` of a separate switch, so reusing the same name in both places is fine. Each `case RadioType.AllMedia:` section already declares its own `trackList` local, so I need to check that no other case in the same switch declares `allMediaTypeVm` and clashes. C# switch sections share one scope, so that check matters. The other cases, such as `RadioType.MediaType`, probably use different names, but I'll confirm before building.

This is purely a rename. Every reference has to move together: the declaration, the `GetAllMediaTypeTrack` call, the `ToDeviceMedia` argument and both `GetPlayList` arguments. A clean compile is the main check. Existing behaviour for all-media transfers to the device and to iTunes, with and without playlists, should be unchanged.